The ribbon's drawing combos go stale when the user switches, opens or closes drawings in the host. Today nothing passes the host's document events to the ribbon's message bus, so the combos keep pointing at a drawing that is no longer active, or even one that has been closed. While the interop wrapper's shared native object is alive, the ribbon should be told when a drawing becomes active, when one is about to close, and when the set of drawings has changed. Once that object is released, these messages should stop.

Right now CMCppWrapper only allocates and frees a single static CUnmanagedClass that every wrapper shares, and it never touches the host's DocumentManager events. The ribbon's combos subscribe to AC_DOC_ACTIVATED, AC_DOC_DESTROYED and AC_DOC_CHANGED on ZwWpfHelp.m_MsgCenter, but nothing ever sends those messages. I want the wrapper to forward DocumentActivated as AC_DOC_ACTIVATED, DocumentToBeDestroyed as AC_DOC_DESTROYED so the combos drop the drawing before it goes away, and DocumentDestroyed as AC_DOC_CHANGED so they read the active drawing again.

The object is process-wide: it is created once and torn down when any wrapper is disposed. So I hook the events in CreateUnmanagedObject, inside the null check, and unhook them where the pointer is freed. Subscribing in each instance's constructor would fire every message once per live wrapper. The handlers have to sit in static readonly fields, because the -= in the release path only works if it gets the same delegate instances that were added. Each handler calls a small SendRibbonMessage helper that sends with a null sender and target.

The test class implements IZwWpfMsg and records every id that reaches OnMessage, after subscribing to the three ids. Inside a using block it adds a document and closes it. After the wrapper is disposed, it adds another document, which must produce nothing; this checks the unhooking. The expected order is ACTIVATED, DESTROYED, ACTIVATED, CHANGED. That order probably reflects the host activating another drawing between the to-be-destroyed and destroyed events, and I should confirm this against the host. The test unsubscribes before asserting, so the static bus does not keep a reference to the test instance.